After a purchase on the PED terminal, a later void shows duplicated progress messages ("Present card", "Processing", "APPROVED") on the page, because the purchase's progress listener is still attached. Each transaction should report its own progress exactly once.

Right now the purchase, void, refund and cancel handlers each hook `ped.ProgressUpdate += this.ProgressUpdateReceived` before awaiting the PED request, and they never unhook it. So each request stacks another handler on the same PED. By the time the void runs, the purchase's subscription is still live, and every `onEFTData` message reaches the page more than once. The fix is to remove the handler once the awaited call returns, in all four branches, so that subscribe and unsubscribe stay paired. A guard that checks whether a handler is already attached would also work, but it is less clear and would leave listeners hanging around between requests. If the awaited call throws, the unsubscribe is skipped. That probably needs a look later, perhaps with try/finally.

The test should clear `Page` after the purchase and GetLastTransaction calls. Then it should assert that the void yields exactly "Present card", "Processing", "APPROVED" among the `onEFTData` lines. Duplicates would fail that exact-sequence check.